The status message after reading traffic files is malformed. When no unused airports or aircraft were dropped but FSX conversion or the "remove unused" option is on, it still gets a trailing " which were not processed" or " which were removed", with no opening clause. That clause should appear only when the parenthetical it completes is there.

Today, when bRestoreCruiseSpeeds is false, the message only gets " (contained unused airports/aircraft" when bDeletedNotUsedAP or bDeletedNotUsedFP is set. The follow-on check is separate and runs either way. With bFSXConvert true, " which were not processed" is appended; otherwise, if TreeView.bChkUser1 is true, " which were removed" is appended. So on a file with nothing unused, sMsg can pick up a bare "which were…" fragment. The closing ")" is then added whenever sMsg is non-empty, so the stray fragment also gets a parenthesis with no matching opener. The fix is to nest the bFSXConvert / bChkUser1 branch inside the unused-items condition, so the qualifier only ever completes the parenthetical it belongs to.

I am leaving the closing ")" test alone. It fires whenever sMsg is non-empty, and I still need to check whether sMsg can already hold text from earlier in the routine. If it can, that would give a separate stray parenthesis. A test should cover three cases: with no unused items and FSX convert on, no "which were" text appears; with unused items and bChkUser1 on, the message reads "(contained unused airports/aircraft which were removed)"; with both flags off, the bare parenthetical closes correctly.